Several test classes each carry their own private copy of the same small helper that opens a connection to the program's database and runs one parameterized statement. DatabaseTests has one, another fixture has an identical one named Insert, and a third builds its own SqlCommand inline with named parameters. The copies are drifting apart and every new test class is tempted to add another. I want one shared way for tests to run a statement against the database under test, with values bound positionally. The existing tests should use it and behave exactly as before.

Today DatabaseTests defines a private static Execute that opens a SqlConnection on Connection.ConName, binds each value as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. Another fixture's setup has a copy called Insert that differs only in spelling out jalneTix.App_Data.Connection.ConName. A third test file's Cheque helper builds its own command with @Serial, @Value and @Date. All three do the same thing: seed or tweak rows in the database that StandIns.SqlServer() has prepared for the test.

StandIns already owns the setup of that database and is what every one of these classes calls first, so that is the natural home. I'll add a public static Execute(string sql, params object[] values) there that keeps the @pN binding convention, and bring in System.Data.SqlClient there. I could have promoted the DatabaseTests version into a shared base class instead, but the fixtures don't share a base, and the helper belongs next to the code that stands the database up.

The DatabaseTests calls then switch to StandIns.Execute: the two cheque inserts in OnlyPayableChequesAreOffered and the two Network_Active updates in NetworkFlagIsReadFromCondition. The private helper goes, and with it the now-unused System.Data.SqlClient using. The other fixture drops Insert and its SqlClient using the same way. The Cheque helper gets rewritten to @p0, @p1 and @p2 in the same order as before: serial, value, date. It still pre-increments lastSerial and returns it as a string.

Behaviour should not change. The only edge case I see is type inference in AddWithValue. It still receives the same CLR values: ints 1 and 2 for ChequeType, bools for the network flag, and 25000L for Part.Price. So the SQL types come out as they did. The existing tests are the check here. OnlyPayableChequesAreOffered still has to exclude "recv-1", the GetIsNet assertions still have to flip with the flag, and the seeded customer and part still have to be visible to the fixture that uses them.